Single-file download tasks can't be rebuilt from a saved task object, so a persisted download can't be recreated when the app starts again. Pausing a download also finishes the background worker as if it had run normally, which loses the progress already made. The task should be restorable from saved data, and pausing should keep progress so the download can resume where it left off.

At the moment the worker starts `_downloader` and then blocks on `WaitHandle`. The state handler sets that handle on Paused, Ended, EndedWithError or Canceled. When it wakes, the run always completes without `e.Cancel` set, so `OnRunWorkerCompleted` treats a pause like any other finished run. Progress is probably reset on that path. My plan is to set `e.Cancel` whenever `_downloader.State` is not Ended after the wait. The completion then arrives as a cancelled run, which keeps Progress. I'm choosing this over a separate pause path that doesn't complete the worker because the existing comment already relies on pause completing the worker. One edge case: EndedWithError will also count as cancelled under this rule, so I need to check that the error reporting still fires. The enum member is being renamed to `Cancelled`, so the notify call in the Canceled branch has to use the new name, and other callers need a look too.

For restoring, I'm adding a constructor that takes an `IDownloadTaskObject`. It casts it to `SinglefileDownloadTaskObject` (any other type throws) and copies `MediaLink` and `FileName`. The timer is created disabled and the wait handle starts signalled, probably matching the existing setup. `ResourceLocation` probably becomes an ambiguous name with the new imports, so I'm aliasing it to the Core type. Tests should check that pausing keeps Progress, that a normal end isn't flagged as cancelled, and that a restored task has Link and FileName set.